The packet-header builder has needless noise. There are redundant (byte) casts on constant values, and it parses each IP octet into a temporary local before appending it. This clutters code that should read as a plain byte layout. Clean it up so the header reads directly, byte by byte, while producing exactly the same bytes and the same exceptions for bad commands or malformed addresses.

The header builder appends a fixed marker, a literal 1, a 'P', the command byte, the four octets of the local IP, and then five fixed trailing bytes (0, 0x03, 1, 0, 5). Every literal is wrapped in a (byte) cast. The octets go through four locals a, b, c, d before being added. listHead holds bytes, so constant literals in 0..255 convert implicitly, and the casts add nothing. Dropping them and passing Convert.ToByte(str[n]) straight into Add keeps the same order and values. The character casts like (byte)'A' must stay, because char has no implicit conversion to byte. Removing those casts is not an option.

Behaviour on bad input must not drift. A command outside 0..255 still throws from Convert.ToByte. An IP string with fewer than four parts still throws IndexOutOfRangeException on str[n]. A non-numeric or out-of-range part still throws from Convert.ToByte. Evaluation order changes, since each octet is now converted just before it is appended rather than all four being converted first. The same kind of tidying belongs in the related files: unused locals, redundant ToString calls on strings, and temporaries returned immediately. A test should pin the exact byte array for a known command and IP, and the exceptions for a short IP string and an octet above 255.